The handler that re-toolpaths entities after they move to another sheet is hard to read. Its locals are called list, list2, list3, list4, thickness, thickness2 and num2 through num5, so a reader cannot tell open contours from closed shapes, or which thickness belongs to the old sheet and which to the new one. Misreading those two thicknesses would quietly produce wrong depths. The locals should get names that say what they hold, and the comments that mention them should follow. Behaviour, including the warning messages shown, must stay exactly as it is.

Today the handler gathers affected entities into two lists. list holds closed shapes plus their holes, and list2 holds open contours, including a closed shape's own open contours. When the changed entity is neither kind, it is cast to IComplexShape and its ComponentShapes are walked breadth-first through a third list, list3. Next, two backward loops drop every entry whose tool paths all use FromSurface as their DepthReference. The survivors are passed to RetoolpathForDepth with two thicknesses. Then list4 receives the warning strings from BridgesAndLeadinsWarnings, and each string is shown in its own message box.

Nothing in that flow is wrong. The trouble is that none of the names say what they hold. The risky spot is the thickness pair. thickness comes from the entity's current SheetNumber and thickness2 from PreviousSheetNumber, yet the call passes thickness2 first. That order is correct, because the existing comment says the old thickness comes before the new one, but a reader has to check three lines to confirm it. I will call them newThickness and oldThickness, so the call reads oldThickness, newThickness and the order is plain at the call site. In the same way list becomes closedShapes, list2 becomes openContours, list3 becomes pendingShapes and list4 becomes warnings. The out values num2 to num5 become leadInWarnings and bridgeErrors, and the loop variable text becomes warning.

I considered going further: pulling the gather step and the two filter loops into helpers, or merging the two near-identical RetoolpathForDepth loops. That would leave less code, but it changes the shape of the handler and makes the change harder to check for equivalence. This pass is a rename only, so every statement keeps its position and its meaning. I also keep current2, current3, complexShape2, openContour2, closedShape2, depthReference and depthReference2 unchanged, so the change stays focused on the names that hurt most.

Scoping needs one check. I reuse the names leadInWarnings and bridgeErrors in both foreach loops. Each pair is declared inside its own loop body, so there is no conflict, in the same way that hasNonSurfaceDepth is already declared in both filter loops. None of the new names may clash with anything already in the enclosing method. I still need to look at the rest of the method to make sure nothing there is called warnings, closedShapes or openContours.

Comments have to follow the code. The comment above the breadth-first walk names list3, so it must say pendingShapes. The comment on the filter loops describes the check in terms of Offset, while the code compares against FromSurface. That mismatch predates this work and still needs a look, but I will not change its wording here, because it describes behaviour rather than a local name.

Since behaviour must not change, tests should pin down the current outcomes. RetoolpathForDepth should receive the previous sheet's thickness first and the new sheet's second. Lead-in and bridge counts should be summed across open contours and closed shapes before BridgesAndLeadinsWarnings is called, so one contour with 1 lead-in warning and another with 2 give a total of 3. Entities whose paths all use FromSurface, or that have no paths, should be dropped. Holes of a closed shape should be included, but not their own holes. Finally, a null or empty warnings list should show no message box, and a list of several messages should show one box per message.